The mirror window's built-in request listener reads and buffers the full request body for every incoming request, even when the caller does not supply the mirror token in the "t" query parameter. Requests that lack the correct token should not have their body read or allocated.

Right now, after locating the end of the headers, the handler takes contentLength from the headers. It then allocates bodyBytes of that size and copies or reads the body, whatever the target. A caller without the token can still make the handler allocate and wait on a body of any declared size. I want to check the token from rawTarget's query string first, using ExtractQueryParam on the part after '?'. The match against _mirrorToken is ordinal and exact. If there is no match, I force contentLength to 0. I prefer this to returning early here. The rest of the flow, including response writing and connection cleanup, stays on its usual path. Whatever token check probably happens later still needs a look to confirm it rejects these requests.

There are edge cases. If rawTarget has no '?', the query is treated as empty, so the token is empty and the body is skipped. A blank or whitespace-only token is refused. A token that differs only in case is also refused. Tests should send a request with a wrong or missing token and a large Content-Length, and confirm that an empty body is produced without waiting for more bytes. A request with the correct token should still have its body read in full.